Some helpers in the in-game GUI code copy a computed value into a local variable only to return it on the next line, and elsewhere a position is computed and tweaked but never used. This clutter makes the code harder to read. The wanted outcome is tidier code with identical behavior.

In InGameGUI, MarineGUIPosition stores the result of Screen.MapToGUI(m.GetVisualPosition()) in a Vector3 local and returns it from a method declared to return Vector2. That leans on an implicit conversion just to hand back the value. MapToScreen does the same thing with camera.WorldToScreenPoint. I'll return each expression directly. For MarineGUIPosition, that means the value presumably reaches the Vector2 return type without the Vector3 step. I should confirm what MapToGUI returns, but either way the x and y reaching the caller should be the same.

In VisibilityHighlight, the code copies myTransform.position into a local, sets its y to 2, and then the local is probably never read. I'll drop it as dead code. I still need to check that nothing later in that method uses the local.

I add no tests for this cleanup. The real check is that both projects compile and that marine GUI overlays and popups still land in the same screen positions.